Several identifiers in the NavisionIDE code are misspelled or oddly named, which makes the code harder to read and search. The object compare tab is called comparisionPage, the solutions compare tab is solutionsComparitionPage, the dependency scan is FindDependecies, and the export-file reader carries a puzzling "A" suffix (ReadObjectsA). Correct these names everywhere they appear (main form, designer, tools, solution loading and tests) so callers and tests use clear, correctly spelled names. Behaviour must not change.

The main form refers to the two fixed tab pages by their misspelled field names. It checks comparisionPage in the selection-changed handler so the tree is only synced for other tabs. It selects that page before RunCompare. It cancels closing for both comparisionPage and solutionsComparitionPage. It also calls FindDependecies(true) when building the dependency node, and ReadObjectsA when importing a file with the encoding from settings. None of this is wrong at run time. The names are just misspelled, or, in the case of the "A" suffix, unclear. That makes searching and reading the code harder.

I'll rename rather than add forwarding aliases. Keeping ReadObjectsA or FindDependecies as wrappers would keep the bad names alive. The only callers I know of are in this project: the form, the solution loader, and the tests. The form fields are designer-generated, so the designer file has to change along with the code-behind: the field declarations, the SuspendLayout calls, the Items.AddRange list, SelectedItem, and probably the Name strings and section comments. Both overloads of ReadObjects change together, including the StreamReader overload's call into the TextReader one. The same goes for both FindDependencies overloads, where the parameterless one delegates with false.

The tests look up controls by string via Ui.Get, for example "comparisionPage". A rename the compiler catches would slip through there unnoticed. So the control's Name property and every string lookup must match. I'd also check for reflection or string-based lookups of solutionsComparisonPage elsewhere. The existing UI compare test should still select the compare page by its new name and run a compare. The loading tests should read objects through ReadObjects unchanged. Those two paths pin down that behaviour is the same.